The UI screens and elements use focus-group control modes and input key names that don't match the engine's input API, so the UI code doesn't line up with the engine. In this element, fire-mode cycling should work from both the d-pad and the hat, and input should come from its own controller.

Right now this element puts its focus group in HorizontalAndVertical mode. Fire mode cycles when Left or Right is pressed, and also on SquidLeft or SquidRight. Those Squid key names, along with modes like MenuOnly, Select, PLAYER_ONLY and keys like CONFIRM, EXIT and Accept in the other screens, probably don't match what GameInput.Key and FocusGroup.ControlMode expose. The screens are being moved to one set of names: SPECIFIED, ANY, PRIMARY_ONLY, A, B, Start, Left, Right, HatLeft and HatRight. Here that means SPECIFIED mode, because this element belongs to a single player's slot, and the hat keys as the second direction source.

With SPECIFIED, the element only reacts if its focus group's SpecifiedController is set. I still need to check where that gets assigned for this element. If it isn't set, fire mode would stop responding entirely. The comment still talks about Squid-prefixed keys and should be reworded. A test should check that both Left/Right and HatLeft/HatRight call PrevFireMode and NextFireMode, and that another controller's presses are ignored.